The scene setup helper builds the UI hierarchy that the game's components expect, but several components are left with missing references. The chat phrase list under the additional UI panel is absent. The mobile settings panel has no Google Play sign-in button, no achievements button and no sign-in indicator. The message window object does not exist. The network component has no chat input field. Anything that touches these references in a scene built this way will likely fail with null references. The generated scene should wire all of these up, with sensible default visibility, so it behaves like the real one.

Right now SceneSetup creates NEW_UI_aditional, Settings_mobile, H_Message and H_Network with AddComponent and then stops. For Settings_mobile it fills in only the Language dropdown. So UI_chat_list on the additional UI, MsgWin on H_Message and NewChatInput on H_Network are never assigned. The private googlePlayButton and androidAchievesButton fields on Settings_mobile, and the private logInIcon on GPGSButton, stay null too. Any code in those components that dereferences these fields when it starts or runs will probably throw. That is why scenes built by this helper don't hold up.

For the public fields I assign freshly made children through the existing Object helper, the same way core.linker and settingsMobile.Language are already set. The chat list needs some content for code that walks its children. I'll give it three "Say" children, each with a "Phrase" child holding a Text component: "Hello!", "Follow me!", "Help!". My guess is that the chat code looks up a Text under each entry. I still need to confirm the exact depth it expects, because one level of nesting is an assumption.

The private fields have no setter, so I set them by reflection with BindingFlags.NonPublic | BindingFlags.Instance. The other options are making the fields public or adding setup hooks. Both would mean touching game components just for a test scene, and I'd rather keep the change inside this helper. The cost is that the field names "googlePlayButton", "androidAchievesButton" and "logInIcon" are plain strings. GetField returns null if one is renamed, and the SetValue call would then throw. That is a loud failure, which is fine here. The button fields hold GameObjects, so I pass .gameObject of the added GPGSButton and AchievementsButton. The sign-in icon goes under the GPGSButton object, which I find with GetComponentInChildren. It starts inactive and holds a "SignInLabel" Text reading "not_signed_in".

Default active state matters. MsgWin, the log-in icon and the NewChatInput field are made inactive, so the scene starts with no message popup, no signed-in marker and a hidden chat input. That probably matches how the live components toggle them. Assigning inside parentheses keeps each of these to one line and matches the compact style of the file. For H_Message and H_Network I now keep the component in a local variable instead of throwing away the AddComponent result.

A test should build the scene and check that none of these six references is null. It should check that MsgWin, the log-in icon and NewChatInput start inactive, and that UI_chat_list has three children whose nested Text values are the three phrases in order. It should also run the Settings_mobile and GPGSButton startup paths and confirm they finish without a null reference.